The CCB UnionPay charge report fails when a row comes back with no value in one of the amount or count columns (chargemoney_dec, chargemoney2_dec, amount_int, amount2_int). The conversion throws and the whole record is lost. When a value is empty, the report should treat it as zero and keep loading the row, so that partial data still shows.

The code fills p_objCCBUNIONPAY from a DataRow. It converts each of the four numeric columns by calling ToString() and passing the result to Convert.ToDecimal. A DBNull turns into an empty string. Convert.ToDecimal(string) throws a FormatException on an empty string, so one empty field breaks the mapping of the whole row. The cause is a null or empty column in the source data, probably from an outer join or a missing second payment record. The conversion itself is not at fault.

The smallest fix is to check each column's trimmed string, use 0m when it is empty, and convert as before otherwise. I could swap in decimal.TryParse or test for DBNull.Value, but checking the string keeps the same conversion path for real values. It also catches whitespace-only content. Values that are neither empty nor numeric will still throw, which seems right, since that would be bad data rather than a missing value. The text fields, such as m_strPch, m_strRecTime and m_strEmpID, already go through ToString(), so they need no change. A test should feed a row with DBNull or blank values in each numeric column and expect 0. It should also check that a normal numeric value still converts to the same decimal.